When a flow controller's electronic component is registered after the machine and its controller are already created, the controller stays unconfigured and its electronics never get the flowmeter settings. Late-registered components should be picked up automatically, so the controller becomes configured and pushes its configuration.

Today the controller for Tipo.Produto1Incremental probably looks up its ControladorFluxoIncremental (identity 50) only once, when the machine or controller is built. If the component does not exist in Eletronica yet, the controller stays with Configurado false. Nothing reacts when Eletronica.Cadastrar adds the component later. One fix is to poll or retry the lookup, but that adds timing noise and wastes work. I would rather subscribe to Eletronica's registration events and configure as soon as a matching component appears. That likely means adding or using a "component registered" notification in the electronics layer, which I still need to check.

The test builds the machine with component 50 removed from Arquivo and checks that the controller starts unconfigured. It then registers the component with a bare configuration that sets only LpmSetPointMax = 60. Configuration may happen asynchronously, so the test polls briefly. It then asserts that Configurado is true and that FlowmeterK was written as 600 from the machine's file. This shows the controller both adopted the component and overwrote its configuration.